The generated table accessors in the game-logic layer clutter every lazy integer getter with a redundant `(int)0` cast as the fallback for a missing field. It adds noise across dozens of near-identical getters, trips style analyzers, and makes the accessor files harder to scan and review. I'd like the fallback written as a plain `0` in every integer getter in this file and in the sibling table files that follow the same pattern. Behaviour must not change: a missing field still reads as 0, a present field still returns its stored value, and caching works as it does today.

Each integer property in this file, including `Id`, `Itemid`, `IsShow`, `Featype`, `TypeRank`, `Rank`, `Exchangeitem`, `Exchangenum`, `Zhanli`, `SuitId`, `MaxLevel` and `EARamd`, follows one shape. A backing field starts at `int.MinValue` as an "not yet read" marker. On first access the getter asks `__p.__offset` for the field's vtable slot (4, 6, 10 and so on), and if the offset is non-zero it reads the value with `__p.bb.GetInt(o + __p.bb_pos)`. If the offset is zero it falls back to `(int)0`. The result is stored and returned.

The cast on the fallback does nothing. A bare `0` literal is already an `int` in C#, and the other branch of the conditional is the `GetInt` result assigned into an int cache. The conditional's type is therefore `int` with or without the cast. Removing it produces identical IL, and the line reads better. There is no bug here, only noise repeated in every getter.

I considered going further and pulling the repeated offset-check-and-cache logic into a shared helper, since the code is so uniform. I'm deciding against that for now. A helper would change the structure of every accessor, add indirection on a hot read path, and turn a trivially reviewable cleanup into something that needs real scrutiny. Dropping the cast keeps each line's meaning visibly the same. I'm also leaving the one-line `int o = ...; mX = ...;` layout alone in this file. A couple of getters in a sibling file already split that across two lines, and reformatting here would only bloat the change.

On edge cases, nothing about when the cache is filled changes. An absent field still stores 0 and is not read again, so callers still can't tell an absent field from an explicit 0. The sibling files note this in comments, and I'm not altering it. The `int.MinValue` marker logic is also untouched. Whether a stored value equal to that marker is handled well is a separate question that deserves its own look, not something to fold into a cosmetic sweep.

The same pattern appears in other table accessor classes in `AldaRix.GameLogic`, such as the ones with `Cost`/`Return`, `NeedGoods1`/`Gold`/`StarExp`, and `TaskClass`/`PrevTask`/`NextTask`/`MinLevel`. I'll apply the identical edit there so the codebase is consistent. If these accessors are produced by a template or generator, that template probably also emits the cast. It still needs a check, or the noise will come back the next time the tables are regenerated. I should also search for any non-int getters that use a similar cast on their fallback. For those, for example `(long)0` or `(float)0`, the cast does affect the type and must stay.

Because the change is meant to be behaviour-neutral, a test should pin down the accessor contract rather than the syntax. Build a buffer where a field is present and check that the getter returns the stored value. Build one where the field is absent and check that it returns 0. Read the same property twice and confirm the second result matches the first. Running the existing table-loading tests, or loading the real config data and comparing a few rows before and after, would confirm nothing shifted.